When I reopen a Maileva step that has a send log, its editor does not reliably show the report type saved with the step. It should come back with that step's own report type, so that reviewing or re-saving the step keeps the report type I chose.

The current form test loops over every action nature and mode, opens each editor and only asserts that no error comes back. It never gives the Maileva action a journal name or a report type, so the load path that has to reselect a stored TypeCompteRendu in cboTypeCompteRendu is never exercised. The fix itself belongs in the Maileva editor's loading code. The likely cause is that filling the report-type list when a journal is present overrides the saved value, but I still need to confirm that there.

For the test, I take the action at index 1 + (int)NatureAction.Maileva and set NomBaseJournal to "Journal" and TypeCompteRendu to "MSG_JT1". I open the editor through creer and call Show so that the load events run, then check the combo's Text. I use StartsWith instead of equality because the entry probably shows the code followed by a label. I put this after the loop so that the modified action cannot affect the generic checks.